The plastic element builder still creates plastic elements for slab shells, with their own material limits, edges and fake edges carried over from a previous element set. Slab shells should no longer take part in the plastic optimization as plastic elements, so that the built element set leaves them out.

Right now the builder loops over `shells`. For each slab mark it gets a shell plastic limit from `materialLimitBuilder.GetShellPlasticLimit`. It builds a `PlasticShellElement` from `loadCaseMaxForce` keyed by the element Guid and calls `AddElementPlasticEdges`. When `allPlasticElements` is given, it also copies the fake edges from the matching existing shell element, using `First` on the Guid. Each result goes into `plasticElements`. I want slab shells out of the plastic set, so I will drop that loop whole rather than guard it behind a flag. That also removes the `First` lookup, which would throw if no matching shell existed.

The fictitious shell loop stays as it is, with its unlimited material limit. The `shells` input, the shell-limit lookup and the shell entries in `loadCaseMaxForce` may now go unused. Callers and any code that reads `GetShellElements()` on the result probably need a look, since it may now return only fictitious shells. A test should check that built elements hold no `PlasticShellElement` for slab marks, while fictitious shells are still present.